Opening and closing the Mboot communication session repeatedly leaks resources. The comm link keeps its data and error handlers attached after a failed open or a close. The timer is never released. Repeated sessions should leave nothing behind, so that stale callbacks no longer fire into old objects.

Today the class hooks DataReceived and ErrorReceived onto m_commLink's DataReceivedEvent and ErrorReceivedEvent. Nothing ever unhooks them. When the open path fails, the catch calls CloseThreads and rethrows, but the subscriptions stay. The normal close path only calls ClosePort. If the comm link outlives this object, or is reused, each session adds another pair of handlers. Old instances then stay reachable and keep reacting to incoming data. CloseThreads also aborts the threads but leaves m_MbootTimer undisposed.

I'll unsubscribe both handlers, after a null check on m_commLink, in the catch block and before ClosePort. Removing a delegate that was never added does nothing, so the failure path is fine even if the open failed before subscribing. I'll dispose the timer in CloseThreads under a null guard. A test should open and close twice and check that one incoming data event invokes the handler once, and none after close.